The ErrorExtender does nothing. Setting an error type or error text on a control has no visible effect. Reading them back gives the default type and null text. GetErrorCount is always zero, GetErrorExtendees returns null, and GetErrorExtendee returns null even for a configured control.

What is wanted: a control with a real error type and non-empty text shows a small mark just to its right, with the text as its tooltip. A click on the mark shows the text at once. The mark follows the control as it moves, resizes or is hidden. The query methods report the actual state, so forms can tell whether any field is still flagged.

Right now every part of ErrorExtender is a stub. Both constructors are empty, so the list of extendees is never created. The IContainer overload does not register the component with its container either. SetErrorType and SetErrorText throw their arguments away. GetErrorType returns default(ErrorTypes) and GetErrorText returns null. GetErrorExtendees returns null, which forces callers to check for null before iterating. All the private helpers (positioning, image choice, event handlers) are empty bodies. No state is kept, so nothing can be shown.

I'll store per-control state in a Hashtable keyed by the control, holding an ErrorExtProps. The default constructor creates that table, plus _extendeeListResized, the ToolTipHH and a padding of 3. The IContainer constructor chains to it and adds itself to a non-null container, the same way the sibling ButtonExtender is being wired. The ErrorExtProps entry is created lazily in GetExtendedProps the first time a setter touches a control. At that point I create a 16×16 zoomed PictureBox and hook its Click. I also subscribe to the control's HandleCreated, HandleDestroyed, EnabledChanged, VisibleChanged, Move and Resize events. An alternative is to create entries eagerly from CanExtend, but that would attach event handlers and a picture to every control on the form. Creating them lazily keeps untouched controls free of both.

One rule decides whether a control "has an error": its type is not None and its text is not null or empty. UpdateExtendee uses that rule for visibility, also requiring the extendee itself to be visible, and GetErrorExtendees uses it for the list. GetErrorCount is then just the count of that list, so the two can never disagree. When the mark is shown, it gets the image for its type and the text as its tooltip. It is placed in the extendee's parent at Right plus the padding, centred vertically, and brought to the front. If the control has no parent yet, positioning is skipped. The later Move and HandleCreated events call UpdateExtendee again, which catches up. For the icons, Information uses the system information icon. Warning, maxTop and minBottom share the warning icon. locked uses the project's lock image resource, and everything else falls back to the error icon.

Getters on unknown or null controls must stay well-behaved. GetErrorExtendee returns null, GetErrorType returns None, and GetErrorText returns string.Empty instead of null. Setters ignore a null control. HandleDestroyed also fires when a handle is recreated, so I remove the entry only when the control is disposing or disposed. RemoveExtendee unhooks every event, clears the tooltip and disposes the picture, so a closed form does not leak marks.

Some things elsewhere still need a look. ErrorExtProps needs a constructor that takes the PictureBox and exposes it as Picture. ToolTipHH has to provide SetToolTipText, GetToolTipText and a Show overload taking a text and a control. The Resources.Images._lock entry must exist. I'm not yet sure what _extendeeListResized is for. For now I only initialise it.

A test should pin down the following. Setting a type other than None and a non-empty text makes GetErrorCount 1 and lists that control. Setting the type back to None, or clearing the text, drops the count to 0 and hides the mark. An unconfigured control reports None, an empty string and a null extendee. The mark sits at the extendee's right edge plus 3 and moves with it. Disposing the control removes its entry.